This level hand-builds its timed events: a fart at 2 s and a rage at 6 s. It spells out the EventAfterTime list and wires each UnityEvent by index, which duplicates logic that a boss-level helper already has. I want these timed events declared the same compact way as elsewhere, so they are easier to read and cannot drift.

Right now the level builds a "LevelEvents" object and adds EventAfterTime with a literal list of two EventAfter entries, at 2 s and 6 s. Each entry gets a fresh UnityEvent. Then Build.On wires eventsToCall[0] to fart.SetActive(true) and eventsToCall[1] to rage.SetActive(true). Another file already has a Timeline helper in BossEvents. It takes a holder plus groups of four values (time, target, method, argument) and builds the same kind of EventAfterTime. That helper is private, so this file can't reach it. That is the only reason for the copy here.

I'll make Timeline internal and call it with (2f, fart, "SetActive", true, 6f, rage, "SetActive", true). A new overload would just copy it again. The arguments go through params object[], so a miscount shifts every later group out of place, and the loop, which steps while i + 3 < Length, drops any incomplete trailing group. I have to keep the groups exact. A test should check that LevelEvents ends up with two calls, at 2 and 6, targeting fart and rage with true.